The transcript boss test stops as soon as the client asks the battle server to start. Nothing after that is checked: the party, the boss, the damage report or the result screen. The real-time fight on the second socket is the core of the mode, and it has no coverage. It also probably fails today. The result screen asks for the player's arena grade before any arena standing exists, and the boss's scene gets a second party manager. I want the test to play one room's battle from join to ranking and finish with no exceptions.

Today `Ready` builds the trial hub, the boss cards, the room list and a bare battle UI that has only its hero slots. It also adds a tutorial manager with a skip button, and its own level name, cameras and move-marker prefabs. The test hooks `Engine.LevelLoaded` to drop a main camera into `Transcript_Angel`. It checks the join, the connect, the battle info and the start request, then calls `Clean` on a list of places that are expected to throw. The fight itself is never exercised, and those tolerated exceptions hide whatever breaks once the start answer arrives.

To go further, the fake server has to answer the rest of the protocol. The battle info gives one wave with one boss. The start names my user id, arena 1 and a score row under my nickname. The arena info puts an angel with 20000 hp in my arena, aimed at me. Setdamage echoes back the attacker, target and damage it receives. Then the test can wait for the arena info request, find the hero through `PlayerManager.GetPlayCharacter` and the angel as the scene's `MonsterCharacter`, and wait until both actually fight. Walking the character through the animation clip is not practical here, so I land the blow with `SetDamageHP` as the attack event would. I then check that the setdamage request carries my id, `TargetIsMon` and the full 20000. After the angel dies, I push `transcript_battle_end` with a room score of 300 and expect the result screen's first rank slot to read "300p".

The battle UI and result screen dereference far more than hero slots. They need rank slots, party hero slots, four skill buttons with colliders so they can be pressed, an accessory skill button, the respawn UI and the result UI with its rank slots. The other boss tests already have helpers for a knight, the battle overlay and the battle's art. I would rather reuse `BossTests.GiveKnight`, `Overlay` and `BattleArt("Knight", "Angel")` than keep a second copy of the cameras and level name here. With that art in place, the `BossScene` hook and the local camera setup go. The character and tutorial managers also leave `Ready`, on the assumption that the overlay helper provides what the battle needs. That still needs a look against `BossTests`.

The party manager is the subtle part. For the transcript boss, the UI scene holds the `PlayerManager`, so the test adds it under `Ngui`. The scene table still adds another `PlayerManager` when `Transcript_Angel` loads, which probably leaves two instances fighting over the singleton. So `Transcript_Angel` has to come out of that case list in the scenes helper, while the other boss levels keep theirs.

The result screen reads the player's PvP grade when it starts. That grade getter runs `Array.Find` over the grade table against `_pvpArenaInfo`, which is null in a transcript run because no arena standing has been fetched. It probably throws. Returning null when there is no arena info matches "no grade yet". It seems safer than fetching arena standing for a mode that has nothing to do with it. The screen's callers should be checked to see that they cope with a null grade.

Because every failure used to be tolerated, the test now ends by asserting that the session saw no exceptions. Each wait except the one for the angel's death passes `BossTests.Thrown(s)` so a stall reports what was thrown. That makes the test pin down the whole path: join, connect, info, start, arena info, a fighting hero and angel, the damage report, death, and the ranked result.